Using several chests at once from the shop opens a box that does not list what the player actually received. It should show every chest's contents together, for example everything ten chests gave rather than a single chest's. The link game's first-play tip should also behave properly. Cancelling it should open nothing and spend no tokens. Confirming with its box ticked should open the box and stop the tip from asking again. A chest's box should close by its own close button. The shop's speed-up tab should hold the short speed-ups a beginner chest gives.

Today `PlayerProxy.UseItem` looks up the shop's `ShopItemVO` for a chest and sends that same object with `use_chest_item`. The box therefore shows whatever that catalogue item's `show_items` say, which describes one chest. It does not reflect what the server's answer reports. Using ten at once is where this becomes visible. The use answer already carries `item_response` with `chest_items` and `chest_equipments`, and that is what the box should list.

I will not write the answer's contents into the shop's item. That object is shared with the shop's lists, so changing it would alter what the catalogue shows for the chest afterwards. Instead I build a fresh `ShopItemVO` for the box. It copies name, type, title, desc and icon from the shop item. Its `show_items` are filled from `chest_items` and its `show_eqs` come from `chest_equipments`. `chest_items` may be null, so I guard it and leave an empty dictionary. How equipment-only chests render with an empty item list probably still deserves a look.

The link game's question uses the wrong default. `IsFirstPlay` currently counts a missing key, or a stored 1, as "still ask", and the question was turned off with `IsFirstPlayLink(false)`. That does not fit the tip's checkbox, where ticking means "ask no more". I am changing the meaning so that a stored 1 means the box was ticked. `IsFirstPlay` becomes simply "the stored value is not 1". A missing key then asks, and so does the false that the board's showing and the tip's cancel write. Other callers of `IsFirstPlayLink` need checking so they agree with the new sense.

The test host needs wiring for all of this. `ChestDialog`'s own `CloseButton` should send `OnCloseButtonClicked` to its `Popup`, so the test can press the button the player sees instead of reaching into the pop-up. `IsFirstOnclickDialog` gets its ConfirmButton sent to `ComfirmOnclick` and its CancelButton to `CancelOnclick`. Its `CbxSkipFight` is saved unticked, with its events going to the dialog.

In the shop test I add a step. Ten chests are used through the row's `popupUse` "x10" choice, and the box must list `FOOD_ITEM` x50 and `SPEEDUP_5M` x20. After closing it, the server must hold 0 chests, 51 food packs and 21 speed-ups. The listing check appears once already, in the link-game test, and the new step needs it too, so I pull it into one helper and reuse it in the link-game test.

The link-game test now pins the tip's behaviour. On the second chest box, the first press raises `isfirstOnclickComfirm`; cancelling it must close the tip and leave `currentTokens` at 4. Pressing again and ticking `CbxSkipFight` before confirming must open the box, give the chest and drop the tokens to 3. The next press on an already-open box must not raise the tip and still gets the 422 refusal. After the beginner chest, I close its box, switch to the speed-up tab, and check that Blink, Hop and Skip rows each show an owned label ending in ": 1".